Listing output devices in the Transmitter depends on WaveOut's own device helpers, which live in the NAudio.WinForms package. We want device names listed and playback set up without relying on that WinForms-specific API, so the transmitter builds against the core NAudio packages alone.

GetOutputDeviceNames currently loops up to WaveOut.DeviceCount and reads WaveOut.GetCapabilities(i).ProductName. Those static helpers sit in NAudio.WinForms, which we would rather not pull in just to enumerate devices. The helpers are thin wrappers over WinMM, so I can make the same calls myself: loop with WaveInterop.waveOutGetNumDevs(), call WaveInterop.waveOutGetDevCaps with a WaveOutCapabilities out parameter sized by Marshal.SizeOf, and pass the result through NAudio.MmException.Try so a failing call still throws, just as the helper would. Collecting caps.ProductName keeps the returned list in the same order and form. I'll add a short comment explaining why it calls WinMM directly.

Elsewhere, SampleToWaveProvider16 is used unqualified. I'll fully qualify it as NAudio.Wave.SampleProviders.SampleToWaveProvider16 so it resolves explicitly. I still need to confirm that the file imports System.Runtime.InteropServices for Marshal. A test should check that the names match the WinMM device count and that a failing caps call surfaces as an MmException.